Some private fields across the codebase have one-letter names that say nothing about what they hold. In the PDH query wrapper the query handle is called `_q`, and in the formatting helper the unit-suffix table is called `U`. Give them descriptive names so the code reads clearly to the next person who touches it. Behaviour must stay exactly the same.

`PdhQuery` keeps the native query handle in a private field `_q`. The constructor opens the query into it. `Add` passes it to `PdhAddEnglishCounter`, `Collect` passes it to `PdhCollectQueryData`, and `Dispose` closes it and sets it back to zero. The name hides the fact that this is the query handle, and in `Add` it sits right next to a per-counter local `c`, which makes the two easy to mix up. I am renaming it to `_query`. I am keeping the field rather than turning it into something like a SafeHandle, because that would change the disposal logic, and this is meant to be a pure rename. The same applies in `Fmt`, where the unit array `U` becomes `Units`.

The field is private, so only references inside the class need updating: the constructor, `Add`, `Collect` and `Dispose`. The `Read` body and whatever lies between those members still needs checking for `_q`, probably inside the counter reading. The compiler will flag any reference I miss. The other one-letter names elsewhere in the project probably need the same treatment. No behaviour changes, so existing tests should keep passing: `Ok` is false when opening fails, `Dispose` runs twice without closing twice, and `Fmt.Bytes(123456789)` still returns "117.7 MB".